The main menu's gamer-picture handling leaks resources. Each gamer-picture stream is opened and never closed, and the player textures are dropped on uninit without being released. Repeatedly entering and leaving the menu should not accumulate undisposed streams or GPU textures.

Right now, when the menu loads gamer info, it calls GetGamerPicture on each signed-in gamer's profile. It hands the stream to Texture2D.FromStream and never closes it. If FromStream throws, the catch swallows the exception and the stream is still left open. On the other side, Uninit just sets playerTex to null. Any textures already created stay alive until the garbage collector finalizes them, if it ever does. Graphics resources really need an explicit Dispose.

I'll wrap the stream in a using block so it closes on both success and failure. In Uninit I'll walk playerTex and dispose each texture before nulling the array. Two edge cases matter: the array can be null if Uninit runs before init, and individual slots can be null because a failed picture load leaves no image. Both need guarding. I should still check whether anything else holds onto these textures after Uninit. A test should cycle init and uninit and confirm the textures are disposed, including when a picture load fails.